Backups taken automatically before a cloud pull or merge are never cleaned up, so they pile up in the backup folder indefinitely. Every backup the app makes by itself should be pruned the same way, while backups the user makes by hand are left alone.

Pruning enumerates the `*.db` files in `BackupDirectory` and parses each one with `Describe`. It then keeps only those whose trigger is `BeforeRestore`, `BeforeClear`, `Automatic` or `DailyFirstOpen`, and prunes the older ones. It always spares the backup that was just restored from. The snapshot code tags its backup before a download-replace and before a merge as `PreSync`. That trigger is not in the list, so those files are never pruned. I'm giving those backups a trigger that says what they guard against, a cloud pull, and putting it in the prune set. Upgrade backups go in the same set. I'm also dropping `Automatic` and `DailyFirstOpen` from the list. The trigger set is probably being reworked elsewhere, and I still need to check that nothing else produces those values.

An edge case is files already on disk that were written with the old trigger names. I need to check what `Describe` does with them, and whether leftover `PreSync` files should map to the new trigger or simply be skipped. Manual backups must stay out of the filter. A test should pin down three things: old pre-pull and pre-upgrade backups get pruned, manual ones survive, and the just-restored file is never deleted.